The profile-type enumeration gives several shapes more than one name: KREIS and Rund both mean Kreis, RECHTECK means Rechteck, and TrapezOffen means Trapez. Callers mix these names, which makes shape checks hard to read and search. Each shape should have one name, used the same way across the whole solution.

In the ISYBAU XML gate export, two places check whether schieber.Profiltyp equals EProfiltyp.KREIS. When it does, Schieberbreite is written from Geometrie2. Otherwise it is written from MaximaleHubhoehe. KREIS is only an alias for Kreis, so the comparison already works. The problem is the naming. The same shape appears as KREIS here and in the profile list, and as Rund in the editor and in the net reader. That makes it hard to find every circular-profile branch. I could keep the aliases and mark them obsolete, but that would leave the duplicate names in place, so I am removing them from the enum. Once they are gone, this file no longer compiles until both checks use Kreis.

The numeric values do not change, so the export output should stay the same, including the 4,2 and 5,2 widths. Every other use of KREIS, RECHTECK, Rund and TrapezOffen has to switch to the canonical name as well. The TrapezOffen replacement in the edge editor turns into a redundant but harmless second Trapez comparison. A test should export a circular gate and a rectangular gate and confirm that Schieberbreite comes from Geometrie2 and from MaximaleHubhoehe respectively.